Several skill task files carry `using` directives for namespaces they no longer draw anything from. This clutters the headers, hides the real dependencies, and produces unused-import warnings. Each file should import only what it actually uses, with no change in behaviour.

In this file the header imports `Mechanicus.Data.Skills`, `Mechanicus.Dungeon.Data.Statistics.SubStats` and `Mechanicus.Dungeon.Statistics`. As far as I can tell, the body refers to nothing from those three namespaces. It still needs the Blackbox actions, config, buffs, equipments, skills, entities, helpers and timelines imports, plus ZenveVik's yield instructions and the collections namespaces. I'll drop only the three unused directives. Anything riskier, such as reordering or grouping the remaining imports, stays out so the diff remains easy to review next to the other task files getting the same cleanup.

The main edge case is an extension method or attribute that resolves only through one of those namespaces. That kind of reference would not show up in a plain search of the body. A type name that exists in both `Mechanicus.Data.Skills` and `Mechanicus.Dungeon.Data.Skills` is no risk, because with both imports in place an unqualified use of that name would already be ambiguous. A clean compile with no new ambiguity errors or warnings confirms this. There is no behaviour to test beyond the existing skill task tests still passing.